Each time the known-hosts file is reparsed, its entries are added again to the in-memory known-hosts list, so duplicates pile up. Outside read-only mode, the list should mirror the file after a reparse. In read-only mode, entries held only in memory must be kept.

Today ParseKnownHostsFile reads the file's lines into a local list and then appends each parsed entry to KnownHostsEntries without clearing it first. The doc comment already admits that every reparse adds the same entries again. Outside read-only mode, the file is the full record of known hosts, so the in-memory list can be rebuilt from it. In read-only mode that is not true: entries accepted during the session probably live only in memory, because nothing gets written back. Clearing there would lose them.

So I clear KnownHostsEntries only when AppEnvironment.IsReadOnly() is false. I do it after the lines are read and before they are parsed. Read-only mode keeps the appending behaviour, which can still duplicate on reparse. I need to rewrite the doc comment to describe both modes. Whether any caller relies on the appending outside read-only mode still needs a look. A test should parse the same file twice in normal mode and check the entry count stays the same. It should also check that read-only mode keeps an entry that exists only in memory.